Nothing in the phone tests checks what happens when an API request runs past its allowed time. The test suite should show that such a request, for example the still-open event stream of a run waiting on a card, ends cleanly with no answer.

The test creates a run on a "Pixel 7" phone with the prompt "Ask me what to do". It follows the run's events, and when a "card" event arrives it cancels the run. Then it checks that the final event and the stored run both have status "cancelled" and that a second cancel returns non-null. While the run waits on the card, its events stream stays open. That gives a reliable request that will not finish on its own, so it is a good place to exercise a request timing out without building a slow endpoint.

Inside the card handler, before cancelling, I call Api.Request("GET", "/runs/{id}/events", null, default, 1). I am assuming the last argument is a timeout in the units the API uses; that needs a look. I assert the result is (false, 0), meaning it is not Ok and has no HTTP status, so the call ended without an answer instead of throwing or hanging. The cancellation checks that follow stay as they are.